When a document's style quantity is adjusted, the style total changes on every document that carries the same style, not only on the document being edited. This covers plan, make, in/out depot, indent, quota, sell, move, stock-take, retail and similar style updates. So editing one bill silently shifts the `nums` totals on unrelated bills, and their style sums stop matching their lines. Each style-total adjustment should touch only the rows that belong to the document being changed, so that other documents with the same style keep their figures.

Every style-update method in this data-access class runs a statement of the same form: it adds @nums to the style table's nums column, and the WHERE clause holds only style_id=@style_id. That covers UpdatePlanStyle, UpdateMakeStyle, UpdatePlanSkedStyle, the indepot and outdepot pairs, UpdateIndentStyle, UpdateQuotaStyle, UpdateSellStyle, the move and msell ones, the four outindent variants, UpdateStockCheckStyle and UpdateRetailStyle. Some comments already note the effect: every row with that style_id changes, whatever document code it belongs to. A style row is keyed per document, though, so any two bills that share a style both take the increment, and the totals drift on documents nobody touched.

The cause is simply a missing document filter. These style tables hold a code column that ties a row to its header, the same way the neighbouring queries in this file join on a.code=@id. The fix that fits is to add code=@id to each WHERE clause and pass the document id in as a new parameter. I considered deriving the code some other way, for instance through a subquery from the sub rows by clothing id, but the caller already knows which bill it is working on. An explicit id is simpler and matches how the rest of the file addresses rows.

I could keep the old two-argument overloads and add new ones, but then the faulty form stays callable and someone will reach for it again. Changing the signature to (db, nums, style_id, id) makes the compiler find every caller. Every call site in the business logic that calls these methods must then pass the bill id it holds, and I still need to find each one. There are likely many, spread across the form check-update handlers. I am also dropping the comments that describe the old whole-table behaviour, because they would become false. I am updating the param docs to list id.

On edge cases: if a caller passes the wrong id, for example a sub-row id in place of the header code, the update will quietly match nothing. It will not fail. So at each call site I need to confirm that the value is the header's code as stored in the style table's code column. A negative nums still lowers the total, so reversals keep working. And if a document has no row for that style, the statement is a no-op, as it was before for a style_id with no rows at all.

Nearby work touches the same flows. In the outindent discount handlers for menus 1023005 and 3001016, the price and discount branches are swapped relative to the other groups. The delivery adjustment for menu 1020113 also runs the box repair without checking whether the inventory is approved. Those are separate fixes in their own files, and this change does not depend on them.

A test should set up two documents that share one style_id, each with its own style row. It should then run an update that adjusts the style total on one document and assert two things: the edited document's nums changes by the expected amount, and the other document's nums stays the same. Running that for a few representative tables, such as sell, indepot and retail, would catch a missed method or a call site that passes the wrong id.